The doc comments on the terminal rule checks name the wrong server RPCs. CheckInUse mentions ChangeUsingPlayerTerminalServerRpc and CheckAudio mentions PlaySFX/StopSFX. Anyone reading them is pointed at calls these checks don't actually guard. The comments should name the RPCs each check really validates.

CheckInUse returns a non-null reason when an inUse=true request should be dropped. Its summary says that request comes in through ChangeUsingPlayerTerminalServerRpc. CheckAudio's summary says it screens PlaySFX/StopSFX ServerRpcs. The RPCs being guarded are SetTerminalInUseServerRpc and PlayTerminalAudioServerRpc, so both summaries are out of date. Other Rules files have the same kind of stale wording, and I am fixing those alongside: SlotRules, SpawnRules and the enum comments.

The fix is only to rewrite the two summaries. Renaming CheckInUse or CheckAudio, or changing their parameters, would touch every caller for no behaviour gain. The logic must stay as it is: releasing the terminal is always allowed, and the clip index is checked before the rate. I still need to look at the patch code that calls these checks and confirm it hooks exactly those two RPCs. Nothing new needs a test, but the existing CheckInUse and CheckAudio tests should keep passing unchanged.